When a client reports a hit, the server applies damage to whatever target and hit zone the client names. It never checks that the shot could land. Damage can therefore arrive from beyond the weapon's range, through level geometry, as a headshot on a body hit, or faster than the weapon can fire. The server should accept a reported hit only if the shot plausibly reaches that target and zone within range, and at no higher rate than the current weapon's fire interval. That keeps damage consistent with each weapon's stats for every player.

Today the owner raycasts locally, finds the NetworkObject and the "Head" tag, and sends ApplyHitRpc to the server with only the target id and the headshot flag. The server reads CurrentWeapon from WeaponManager, resolves the target, and scales damage by headshotMultiplier. Nothing ties the claim to geometry, range or timing. I'll send the world hit point along too, so the server has something concrete to check.

On the server I re-cast from firePoint.position toward that point, using weapon.range and the same environmentLayer | targetLayer mask. I accept the hit only if the first collider belongs to the claimed NetworkObject and its "Head" tag matches isHeadshot. Confirming the client's point is cheaper and less fragile than rebuilding full hit detection on the server, and clients still pick their own targets. Server positions may lag the client's view, so fast-moving targets could probably be rejected now and then. I accept that for now.

For rate I add a separate nextHitTime rather than reusing nextFireTime. On a host, nextFireTime is the owner's own firing state, and sharing it would make TryFire and the RPC block each other. The check runs early, but nextHitTime advances by weapon.FireInterval only after a hit passes validation, so rejected claims don't use up the window. It resets to zero on weapon equip, next to nextFireTime. Weapon switching should go through the server so that CurrentWeapon there matches the gun the client fires. Tests should cover: a valid hit deals damage, a second hit inside FireInterval is ignored, hits beyond range or behind environment are ignored, a body hit claimed as a head is ignored, and an equip resets the interval.